In the match tests, the steps that take the host from the waiting room into the next game mode are written out in full twice: once before the beat-up mode and once before the lyric mode. Each copy is the same four clicks. When the room UI changes, both copies must be edited, and they can drift apart. I want that room-to-next-mode step to exist once and be reused wherever a test moves on to the next mode, with no change in what the tests exercise.

Right now the test plays bubble mode, ends it with EndAndReturn and checks the score. Then it moves to beat-up with four literal Click calls. It clicks m_MusicInfoClickArea, BtnNextMode in m_MusicListWnd, m_ConfirmBtnArea, and finally the state button under m_StateBtnManger. After beat-up ends, the same four clicks appear again before the lyric section. The copies are identical, so this is plain repetition, not two paths that differ.

I'll pull the sequence into a private static helper next to the existing helpers such as Shows and EndAndReturn. Its summary comment will say that the host, back in the room, picks the next mode and starts it. The click order and the paths stay exactly as they are now, so the order of UI interaction doesn't change. I considered giving the helper a mode parameter, but the room only offers "next mode", so a parameter would suggest a choice that isn't really there. I also considered folding these clicks into EndAndReturn, but it returns the score and has a separate job. Keeping the two apart lets a test end a match without starting another one.

No other file needs to change. The behaviour under test stays the same, so the existing assertions are the check. Beat-up has to show its first note in the left top track, lyric has to show its time line, and the "300" score checks have to keep passing. If those FramesUntil waits still succeed after the refactor, the helper drives the room exactly as the inline clicks did.